In the Messaggi panel of the main window, a message should be markable as seen with F11 right after a message window has been dismissed. Today that fails in one path. The user refuses a confirmation, clicks a message row, clicks it again so its cell goes into editing, and presses F11. The message is not marked as seen, or the wrong one is. F11 should reach the main window from inside the cell editor. It should act on the row the user actually clicked, ask its confirmation, and on Yes mark that message as seen.

The main window, frmDorvoRio, relies on KeyPreview to catch F11 and mark the current log message as seen, asking a confirmation first. The messages sit in GridEXLog, which wraps a DataGridView. Clicking a cell twice puts it into editing, so the keystroke lands in the grid's EditingControl and not in the grid itself. The failure comes after a modal message window such as the one ControllaLogUtente(False) raises. I suspect one of three causes: focus is not handed back to the clicked row, the editor keeps F11 so the form never sees it, or the handler acts on the row that was current before the dialog. I still need to trace which of these it is in the form and the grid wrapper, and those are where the fix will go.

I want a test that follows the real path with window messages, not one that calls a handler directly. A direct call would skip exactly the focus and key-routing steps that go wrong. I insert two unchecked ERROR rows into LogUtente, one with the text and one with the text plus "b". I open the form without running its Shown handler, because that handler starts the program. Then I select uiMessaggiPanel and load the log with CaricaLog.

I take the display rectangle of the first message's cell and then move the current row to the second message. That way the click has to change the current row, and a stale current row would make the wrong message count. I refuse the confirmation with btnNo. Then, twice, I queue a left button down and up on that cell and check that the grid or its editor has focus. After the second click an editing control must exist.

I queue the F11 key-down on the editing control itself and answer the confirmation with btnSi. The test then requires Controllato to be 1 for the clicked message. The Yes answer only happens if the form really received F11, because Rispondendo has nothing to click otherwise. I should also decide whether to check that the "b" message stays unchecked. That would pin down that only the clicked row is affected.